The incident tracker manager has an overload named IncidentAttributesGetAll that takes a master incident ID and an array of attribute items. That overload does not fetch attributes. It saves the given items, and it returns the resulting list. Because it shares a name with the real get-all call, which takes only the ID, a caller can easily save attributes by accident when they meant to read them. The interface comment makes this worse by saying the items are "to match". The save operation should be exposed as IncidentAttributesSave, in both the callback style and the async extension style, so callers can tell reading from writing.

At present the interface declares two IncidentAttributesGetAll members. The first takes only masterIncidentID. The second also takes an IncidentAttributeItem array, and its doc comment describes the items as "attribute items to match". The implementation of that second overload builds a begin action that calls IncidentTrackerServices.IncidentAttributesSaveAsync. It then runs the result through CommandBuilder using IncidentAttributesSaveCompletedEventArgs, so it is a save operation under a getter's name. The async extension wrappers copy the same name. Both end in the one that takes a CancellationTokenSource, which registers the queue item's cancel action and starts the queued call when its lambda runs, so a caller of IncidentAttributesGetAllAsync with an array is in fact writing data.

I am renaming instead of adding a new Save method next to the old overload. Keeping the old overload would leave a trap that reads as harmless and still performs a write. The signatures stay the same, including the parameters, the ICollection<IncidentAttributeItem> callback type and the return type. Only the name and the comments change, so every existing call site maps across directly. The ID-only IncidentAttributesGetAll and its async wrappers stay as they are. I am rewriting the interface and implementation comments so they say "saves" plainly.

Anything that currently calls the array overload will fail to compile after the rename. That is intended: each such caller should be checked to confirm it really means to save, and then be moved to IncidentAttributesSave or IncidentAttributesSaveAsync. I still need to look for callers and for any test doubles that implement IIncidentTrackerManager. A test should check that IncidentAttributesSaveAsync reaches the save service call and completes with the returned list. It should also check that the ID-only IncidentAttributesGetAllAsync still works as a read.